The Pulsar UDP receiver has several reliability problems. The listening port cannot be shared with another socket, even though address reuse is requested. The stale-entry cleanup does not start and stop with the receiver. A packet that fails to parse is still passed on half-filled. Cache updates can race with cleanup, which can throw, update the wrong entry, or raise an update with stale data. The receiver should share its port and run cleanup only while started. It should discard packets it cannot parse and update the cache consistently under concurrent cleanup.

Start currently creates the UdpClient with the port in its constructor. That binds the socket at once, so the ReuseAddress option set on the next line has no effect on the bind. I will build the client unbound and set ReuseAddress. Then I bind explicitly to IPAddress.Any on PulsarPacket.Port. The cleanup timer's lifetime also needs to follow Start and Stop. Start creates it only if it is null, with a 2000 ms period. Stop disposes it and nulls it, which makes a later Start create a fresh one. Where the timer was set up before, and whether anything else touches it, still needs a look.

In the parse path, the catch only logs. Control then falls through to PulsarReceived with a packet that holds whatever was read before the exception. Downstream code then treats a partial packet as real. Returning from the catch drops it, and I am updating the comment so it says the packet is dropped.

The main problem is the cache update for a packet that is already known. The code checks pulsarCache.Contains(n) and calls IndexOf without holding the lock. It takes the lock only around the single assignment. It then sets LastReceivedDate and invokes PulsarUpdated outside the lock. If cleanup removes the entry between the check and the indexing, the index is stale. That can throw or point at a different entry. If TryEnter times out, the code still stamps the old entry and raises PulsarUpdated with old data. My plan is to take the lock once, with the same 2000 ms TryEnter, around IndexOf, the comparison, and the replace or refresh. An index below zero means cleanup got there first, so I skip it. I capture the replaced packet in a local and raise PulsarUpdated only after Monitor.Exit. That way subscriber code never runs while the lock is held and cannot block cleanup or deadlock against it. If TryEnter fails, the packet is now ignored rather than half-applied. I think that is acceptable for a periodic broadcast. The branch that adds new entries also needs checking to confirm it locks consistently.

Tests should cover several cases. Two receivers should bind the same port. Starting, stopping and restarting should leave exactly one live cleanup timer. A malformed datagram should produce an error log and no PulsarReceived. A changed packet should raise exactly one PulsarUpdated carrying the new data. An identical packet should refresh only the timestamp. An entry removed by cleanup just before an update should not throw or raise an event.